The equipment tool reads the game's personal data file in two separate places: once in the constructor and again before writing a line to it. Each place has its own copy of the "read the file if it exists, otherwise use nothing" logic, and they use different collection types. Both reads should behave the same way, with an absent file counting as no lines, and any future fix to the reading should only need to be made once.

Right now the constructor of outils_equipement starts with an empty String array for lignes_perso and replaces it with ReadAllLines when Fichier_perso() exists. Ecrire_ligne_perso builds a new List(Of String) and calls AddRange on the same ReadAllLines result under the same existence check. Both use Encodage_perso, so the behaviour matches, but the check, the path and the encoding are written out twice. I want one private function that returns a List(Of String), empty when the file is missing, and both callers should go through it. A List suits the writer, which needs FindIndex, replacement and Add. The constructor then receives a List where it had an array, so I have to check how it uses lignes_perso further down. Any use of .Length or array-only members would break, while For Each and LINQ-style filtering keep working. Returning an array and converting it in the writer was the other option, but that just moves the duplication.

On edge cases: an absent file still gives zero lines, and a present but empty file gives an empty list, as before. The function hands back a fresh list on every call, so the writer's changes never affect what the constructor read. A test should check that an absent file gives no perso items, and that writing a line and then reading gives that line back once, replaced and not duplicated when début matches.